The debug story check screen lets a tester pick a scenario from its dropdown and play it. There is no test that confirms the scenario shown in the dropdown is the one that actually plays. If the two drift apart, testers end up reviewing the wrong story without noticing. A regression test should catch that.

Today the suite reaches the debug menu from the boot screen in other tests, but nothing opens the AdvCheck item. Nothing checks that Debug_AdvCheck starts the scenario its dropdown displays. I want a test that follows the path a tester takes. It opens the debug menu through OnClickDebug, then OnClickMenuItem with DebugMenu.DebugMenuItem.AdvCheck. It waits for Debug_AdvCheck, reads the caption text of m_DropDown, and invokes m_Button's onClick. I drive the real handlers instead of loading StoryScenario directly, because the bug I'm guarding against lives in how the screen maps its selection to a story.

I run the game for a second before reading the caption so the dropdown has had a chance to fill in. The caption text must also not be empty, or an empty dropdown compared with an empty hash value would pass without proving anything. Once StoryScenario is live, the test should pin that StoryScene.Hash["story_name"] equals the caption shown.